Screens built on the shared API user-control base have nowhere common to keep the errors their own data validation finds. Each screen needs one place on the base control to collect those errors and show them to the user, using the shared error model from the core library.

ApiUCBase today carries only the InProgress dependency property and a parameterless constructor. There is no shared slot for validation results, so every derived screen would need its own field for the errors it finds. I am putting a plain auto-property, ValidationErrorList, on the base. It is an ObservableCollection of EvviTo.Core.SharedModel.ErrorModel, so bound lists refresh as errors are added. It stays a CLR property, not another dependency property like InProgress, because screens fill it in code rather than binding to it as a target.

I write ErrorModel by its full name instead of adding a using. Another file now imports SharedModel with "using static", which suggests SharedModel is probably a type rather than a namespace, so a plain using would not compile. While I am in the file, I am dropping the EvviTo.Model and EvviTo.Utility usings. The property starts null, and I still need to check that each screen creates it before it adds errors. A test should confirm that a derived screen can assign the collection and that a bound list updates when an error is added.